The research tests (siege engine upgrade, science research, astrology skill) check only that a research's timer starts and that the level rises when it ends. They never check what the player sees once the server answers. After the start's reply, the client should send the player back to the main window with the start's tip ("BuildingStartUpgrade"). Reopening the research window should then show its running panel rather than the ready one. Both are user-visible behaviour of the research flow, and regressions there would go unnoticed, so the tests should pin them down for all three research kinds.

Today the shared helper `_upgrade` takes the upgrade button, a timer getter and a level getter. It presses the button and ticks until the timer is above zero. It then ticks until the level has risen by one and the timer is back to zero. Nothing between those two waits looks at the UI. The comments on the three tests describe the flow as "the timer 100/28, then 100/18" and the like. The window-level consequence of the reply is never asserted.

What I want to add is the middle of the flow. The reply to the start hands control back to the window, which shows the main window with the start's tip. After that, the research window is no longer the one in front. The honest way to check the running state is to reopen it the way a player would and look at its running panel. So `_upgrade` needs two more inputs: an action that reopens the window and a getter for the running panel's GameObject. It asserts `activeInHierarchy` on that panel. I take `activeInHierarchy` and not `activeSelf` because the panel must actually be visible inside the reopened window.

For the tip, I record `_m_start.log.Count` before pressing and wait until `_m_start.tipShown("BuildingStartUpgrade", from)` holds together with the timer being positive. Counting from the log position matters because the science test upgrades twice. Without the offset, the second pass would match the first tip and could race ahead before the reply. I fold the tip check into the tick condition instead of asserting after the timer wait, because the timer may start before the tip is logged. I still need to confirm that `tipShown` takes a starting index in this form.

Each test supplies its own reopen action. For the siege engine, `openEngine(_m_start, out engine)` already exists. The lambda reassigns the captured `engine`, so the later getters read the fresh model. The running panel is `wnd.apparatusUpgradeInfo.parentGo` on the window captured at the start. That assumes `openEngine` returns the same window instance, which is probably true for a singleton-style window but still needs a look. For science and astrology, I lift the existing opening steps into a local `open` action and call it once up front. These steps are pressing the building menu's button, waiting for the tree window, calling `OpenWnd` with the type id, and waiting for the research window. The running panel getter reads `GUIWndScienceResearch.instance.wnd.upgradeInfo.parentGo` (or the astrology counterpart) lazily, so it sees the window as reopened. The two identical science calls become a loop of two for clarity.

One edge case: reopening while the tree window may already be shown. The reply presumably closes those windows when it returns to the main window. If it does not, pressing the building menu again could behave differently, and the wait on `isShow` would pass trivially. The positive assertion on the running panel still guards the meaningful part. The follow-up steps after `_upgrade` are the max-level wait and the close-button presses in the science and astrology tests, and the second engine upgrade. These rely on the window being open again, which the reopen provides. The other files involved presumably carry the client behaviour itself, meaning the reply routing to the main window with the tip. They may also need the log helper, and those are checked separately.

I also update the test comments so they describe the reply, the main window and the running panel on reopen. That keeps the comments matching what the tests pin down: tip logged after the start, timer running, running panel visible on reopen, then the level up with the timer cleared.